When cheques or item labels print under Mono, the text lands in the wrong place on the page. The boxes, bars and images are positioned correctly, but the text is not. Printed text should sit inside its label's box on Mono as it does on Windows and in preview, so printouts are usable on Linux.

The print handler draws each "Plain Text" field, and each prefixed field with K_StrArray(5) in front of dataval, through TextBox(e.Graphics, rt). The resulting rectangle goes to DrawString. Under Mono, a real printer page appears to place text in points (72 per inch) while rectangles, bars and images use hundredths of an inch. The same box numbers therefore put text somewhere different from the shapes. Preview and Windows are fine, so the fix must not touch them.

I'll route both DrawString calls through a shared helper that takes the graphics, the box and PrintDocument1.PrintController.IsPreview. It returns the box unchanged unless the runtime is Mono, it isn't a preview, and the PageUnit is Display. In that case it scales every coordinate by 0.72. FrmPrintInvBarcode needs the identical swap. I'm not sure whether the old TextBox adjustment still matters here, so that needs a look. A test should pin that Windows and preview output are unchanged, and that Mono printer output lands inside the label box.